In PlayAnimation, the local arrays are called anims and anims2. These names don't say which holds the Animator components and which holds the legacy Animation components. Please give them clearer names so the method is easier to read and maintain. The behaviour should stay exactly the same.

PlayAnimation gathers every Animator under the object. For each one it calls Play(0) and then Update(0), so the new state's pose shows this frame. It then gathers every legacy Animation, calling Play() and then Rewind() on each. The two arrays are named anims and anims2. That second name is just a counter and hides the fact that it holds a different component type. The same kind of cleanup is happening elsewhere, for example temp becoming pleb or prefab and mHelper becoming modelHelper.

I'll rename the arrays to animators and animations so each name matches its element type. I won't merge the loops or change the order of calls. The null checks stay, even though GetComponentsInChildren probably returns an empty array rather than null. The existing comments stay too. This is a rename inside one method, so nothing outside it needs to change. A test only needs to confirm the animation behaviour is the same, so compiling and a quick playback check are enough.